In BuildingConfig, the loop over the building configs uses an unprofessional index name. Later, the reversed fire-check loop borrows the unrelated `numConfigs` variable to hold the building count. Both make the code confusing to read. Rename the index, and have the fire-check loop take its bounds directly from the building list, with no change in behaviour.

The config loop counts over `_configs` with an index named `butt`. It should get a plain name, and I'll use `l`. The later fire-check loop copies `buildings` into a new list and then assigns `buildings.Count` to `numConfigs`, a variable declared for counting configs. Anyone reading that would reasonably think the loop runs over configs. I could declare a separate count variable. But the loop runs backwards, so its start value is read only once. Starting it at `buildings.Count-1` is therefore just as cheap and says exactly what is being iterated.

Behaviour has to stay identical. The backwards loop still starts at the last element of the copied list and stops at index 0. It still works on the copy, so the config's own list stays whole. `numConfigs` is no longer overwritten with the building count. I should check whether anything after the loop reads `numConfigs` and relied on the reassignment; I think probably nothing does. No test change is needed beyond making sure the existing building-selection paths, including `forcedBuildingName`, still pick the same buildings.